When an event is re-created from JSON that has no usable drag-and-drop thumbnail, it still reports having one if an earlier load did. Also, the thumbnail image it hands out can fail when drawn or saved later. The flag should match the current data, and returned images should stay usable.

The image getter decodes the thumbnail bytes with Image.FromStream and then closes the stream whether or not decoding worked. GDI+ images made from a stream need that stream to stay open for as long as the image is in use. Closing it right away leaves an Image that probably fails later, when it is drawn or saved. I'll close the stream only when img is null, meaning the decode failed, and let it live with the image otherwise. The stream is probably a memory-backed one, so leaving it to the collector costs little. Copying into a fresh Bitmap and then closing would also work, but it adds a full copy on every access for no real gain.

Separately, Create only ever sets hasDaDThumbnail to true. It is cleared only in SetDefaultValues, so reusing an instance keeps a stale true when dad_thumbnail is missing, empty or undecodable. I'll reset the flag to false at the start of thumbnail handling and update both comments to match.

A test should call Create twice on one instance, first with a valid thumbnail and then with a missing or empty one, and expect the flag to be false after the second call. It should also check that the image returned for a valid thumbnail can still be drawn or saved after the getter returns.